The console's line reader breaks when a line is typed before the console asks for input. That first line reads fine, but the next read does not wait for new input and fails on an empty queue. Each read should return the next entered line and wait while none is pending.

In TextboxReader, AddTextLine runs on the UI thread. It enqueues into a plain Queue and sets a manual-reset event. ReadLine only waits when Count is zero, then Resets and Dequeues. If a line arrives first, ReadLine dequeues it without waiting, so the event stays set. The next ReadLine finds the queue empty, and WaitOne returns at once. It Resets and calls Dequeue on nothing. The Queue is also touched from two threads, and AddTextLine deliberately avoids the lock ReadLine holds. Taking that lock there is not an option, because ReadLine holds it while it waits.

I'll switch to a ConcurrentQueue and loop on TryDequeue around the wait and reset. A stale set then only repeats the check. The test alongside the other RenderTargetReady checks should pin the sequence down. It queues a line with AddCommand before reading and expects ReadLine to return it. A second ReadLine on a task must not complete within 200 ms, and it must return the next command once that is added.